Transaction and connection references here are passed through explicit casts to types they already have, such as `(TGDSTransaction)Self.FCommand.FTransaction`. These casts are noise and hide the real types. We want them gone across the IbDac, Odac and UniDac sources, with no change in behaviour.

In this file, two places pass `Self.FCommand.FTransaction` through a `(TGDSTransaction)` cast. One is the `TIBCArrayType` constructor call used when an array field is described. The other is `q.SetTransaction` on the `TGDSRecordSet` that reads RDB$RELATION_NAME, RDB$FIELD_NAME and RDB$FIELD_SOURCE. The same cleanup elsewhere drops `(TGDSTransaction)FCommand.FTransaction` for `TIBCBlob` and `TCustomIBCArray`, and `(TGDS)FConnection.FGDS`. That probably means `FTransaction` is already typed as `TGDSTransaction`, so the cast is a no-op. I still need to confirm that declaration, and that both target signatures take that type, before I drop the casts.

I am deleting the casts, not adding an `as` or a helper, because nothing is converted. Removing a redundant cast changes neither overload resolution nor runtime behaviour, and the compiler will reject the call if I am wrong about the type. The other files get the same treatment, including `null` arguments where overloads still need a look. A build plus the existing array-field and column-metadata paths should be enough to confirm behaviour is unchanged.